When I edit a remote node's product name and apply it, the new name shows up in the labels, but the parameters aren't flagged as changed. Site and lot edits do get flagged. Product name edits should be treated the same way, so the change is recognised, acted on and not lost.

For node 6, the handler for textBoxConNode06ProductName already copies any non-empty text into PDAT_M1Parameter.Remote[6].ProductName and refreshes labelConNode06ProductName and labelProductName06. It never sets PDAT_M1Parameter.ParamChanged, and a comment says outright that this differs from site and lot. A note in the node 7 handler says that without the flag, a product name change on its own doesn't trigger the graph range update that follows. Anything else that checks ParamChanged probably misses these edits too.

The simplest fix that matches the existing site and lot handling is to set ParamChanged = true inside the same non-empty branch, right after the labels are updated. An empty box still changes nothing and sets no flag. I'll replace the old comment, since it would now be wrong. The same gap exists for nodes 5 and 7, so those handlers get the same fix, and the remaining node handlers still need a check. A test should confirm that a non-empty product name sets ParamChanged and an empty one leaves it unchanged.